When a float parameter such as the hysteresis on the RCS "General" page holds a negative value, and the user types a new value but answers No to the question about connected group objects, the old value does not come back in the text box. It should show the stored value again (for example -0.5) and leave the parameter unchanged.

The plugin stores a KNX 2-byte float as a short, so a negative float such as -0.5 is kept as 0x87CE, a negative short. When the user declines the association question, the code rebuilds the text from the stored value with `Convert.ToUInt16(iDeviceParameter.Value)`. That call throws on any negative number, so the restore fails exactly in the negative case. The write-failure fallback a few lines earlier has the same call and the same fault. I'll switch both to `Convert.ToInt16` and then cast to `UInt16`. That keeps the bit pattern `KNXFloat.SetValue` expects and accepts the signed value as stored. The cast is fine as long as the project does not compile in checked mode, which I should confirm. Positive KNX floats never set the sign bit, so they stay within the Int16 range.

The test loads RCS.xml and sets P-108 to `unchecked((short)0x87CE)`. It ties object O-1 to the parameter so the question comes up, types 1 in "Hysteresis (K)", and leaves the box while the dialog answers No. It checks that only the association question appears, that the box shows the local form of -0.5, and that the stored value is still 0x87CE.